The setprocess method, which lays out the process panels based on Module1.cas and Module1.dismant, is hard to read. The horizontal shift for the dismantle panel lives in a variable called num1. Each panel placement goes through its own throwaway Point local, numbered point1 through point21, and point4 is declared again in several cases. I want this method cleaned up so that each case shows plainly which panel goes where. Layout behaviour must not change: every panel must keep the same position and visibility. This matters because anyone adjusting the layout later has to trust what they read.

Right now setprocess works out an integer num1. It is 0 when Module1.dismant is 0, and that branch also hides panelDismantle. Otherwise it is 175. Then the method switches on Module1.cas. Each case except case 7 hides some of panelThermal, panelMechanical, panelPyro and panelmHydro. It positions the rest by building a global::System.Drawing.Point into a local named pointN and assigning that local to the panel's Location on the next line. In cases 1, 4, 5 and 7, panelnmHydro is placed only when Module1.hydrononmetal is true. The rest of that branch sits in the else and is beyond the part I'm editing.

The problem is readability, not behaviour. The name num1 hides what the value is: a horizontal offset that makes room for the dismantle panel. The pointN locals carry no meaning. Each is used exactly once, straight after it is declared. The numbering is not even consistent, since point4 shows up again inside the nested blocks of cases 4, 5 and 7. That compiles only because each one is scoped to its own if block. A reader has to scan two lines for every placement and check that the names pair up.

So I'll rename num1 to offset and assign each Location directly with a new Point expression, dropping every intermediate local. I considered pulling the repeated coordinates into a table or a helper that takes a panel and an x value. The switch layouts differ enough that this would hide the per-case arrangement rather than clarify it, and it would reach well past a rename. Keeping the switch and each literal (123, 230, 334, 370, 441, 545, 581, 652, 792, and the y values 1 and 229) keeps the diff easy to check.

The edge cases come down to keeping evaluation identical. Point is a value type, and each constructor call is still made once, right where it is assigned, so ordering and side effects stay as they are. The visibility assignments, the break placements, the hydrononmetal guards and the else branches all stay as they are. I need to make sure every reference to num1 inside the method becomes offset. That includes the cases where the panelnmHydro placement sits inside the hydrononmetal block, since missing one would fail to compile. Because offset is still declared without an initializer and assigned in both arms of the dismant check, definite assignment holds.

Nothing outside this method needs to change. num1 and the pointN locals are local to setprocess, so callers and the designer-generated layout are untouched.

A test should pin down that, for each value of cas from 0 to 7, for dismant both zero and non-zero, and for hydrononmetal both true and false, each panel ends with the same Location and Visible state as before. In particular it should check the 175 shift and that panelDismantle is hidden only when dismant is 0. Comparing panel locations for those combinations before and after the cleanup is enough to show the refactor is behaviour-preserving.